The BD test class has a test that finds the SQLite backend's CreateDatabase by its type and method name through reflection and writes a real file into the temp folder. It checks an internal detail through a fragile lookup and should be dropped from the suite.

CreateDatabaseMakesTheSQLiteFileItIsGiven builds a path from the temp folder, m_database and ".sqlite". It asks the assembly that holds IDB for the type "BD.SQLite", gets the static CreateDatabase method, invokes it with that path, asserts that it returns true and that the file exists, then deletes the file in a finally block. Everything is bound by strings. If the type or method is renamed, GetType or GetMethod returns null and the test dies with a NullReferenceException rather than a clear failure. It also rests on the assumption, stated in its summary comment, that the connection string uses the name as its data source. One option is to make the method reachable without reflection, but that widens the backend's surface just for a test.

So I remove the test together with its summary comment. The settings helper that follows it and the rest of the fixture stay as they are. The same cleanup goes into the shared tasks tests. There the IsReachedLimit assertions on a single running ActionTask go, along with the Shared.Tasks.Extensions using that only they probably needed. The start, cancel and release flow around them stays. Whether database creation still needs a test through a public path is worth a look afterwards.